The channel list view goes wrong when its state changes at runtime. When the last channel disappears, the "no channels" view is shown but the channel list stays attached. When channels come back, the "no channels" view is not taken down. Switching the antenna/sort area to a variant without it, and then back, leaves the area missing, and a variant change can leave stale content in it. The picture-in-graphics info also stops tracking live changes to the shown channel, such as a new programme title. All three should follow state changes correctly and keep the original layout order.

The no-channel path calls RootLayout.Children.Remove(ChannelList) and then adds noChannelView to _mainList2L_Frame_D2CB315D. The restore path does RootLayout.Children.Remove(noChannelView) and then adds ChannelList back to that same frame. Both views live under _mainList2L_Frame_D2CB315D, not directly under RootLayout, so both removals do nothing. The list and the placeholder end up stacked in the frame. I will detach ChannelList with Unparent(), which works whatever its parent is. I will remove noChannelView from the frame it was added to, which matches the Add call right beside it.

For the antenna area, the no-antenna branch removes _componentL_Frame_CD78111B from _componentL_FlexV_E73FA9B7. Nothing ever adds it back, so a later AntennaAndSort or AntennaOnly call fills a frame that has no parent. My fix is to re-add the frame when one of those two variants is requested and the frame has no parent. Re-adding appends it at the end of the flex container, which would move it out of its designed slot. So before removing it I record its SiblingOrder, and after re-adding I restore that order. I keep -1 to mean "never recorded". Also, when the variant actually changes, the old AntennaLayout child may still sit inside the frame while a new one is built. I remove it first, but only if its parent really is that frame, so I never pull it out of some other container.

For the PIG info, I will hold the current channel data and subscribe to its PropertyChanged, so title changes reach the layout. ChannelItemPropertyChanged and the channelData field are probably already in the class. I still need to check that the handler refreshes the PIG layout and is safe on the UI thread. I swap the subscription only when the data object differs. I unhook the old one first, so repeated calls for the same channel don't stack handlers and a replaced channel doesn't leak events. Teardown of the view should probably also unhook channelData; that needs a look.

Tests should cover several cases. One is toggling the no-channel state in both directions and checking that exactly one of ChannelList and noChannelView is a child of the frame. Another is cycling antenna variants (AntennaAndSort, then the no-antenna variant, then AntennaOnly). That test should check that the frame is back at its original sibling index and holds a single AntennaLayout. The last is changing a bound channel's title and checking that the PIG text updates, and that the old channel no longer triggers updates after a switch.